Tidy up the PDF-export code without changing its behaviour. The JPEG-bytes image helper at the end of the class currently sits outside the region that should contain it. The comment on the right-hand image cell carries a long note about library differences that clutters the layout code.

Near the end of the class there are two consecutive `#endregion` lines. The helper that returns an image as JPEG bytes, the form `Image.GetInstance` takes, comes after both of them. So it sits outside the outer region, even though it belongs with the code that region groups. I'll move that outer `#endregion` to just after the helper, before the class's closing brace. The `#region`/`#endregion` count must still balance, or the compiler rejects the file. Moving the closer, rather than adding or dropping one, keeps the pairing intact.

For `msCell_Row5`, the comment explains at length why each image cell spans 4 columns in a single row. It cites an exception in iTextSharp.LGPLv2.Core when rowspans cover a whole row. I'll cut it to the single sentence stating the layout: each image fills its 4-column half of the 8-column row pair. The cell's code stays as it is.

Neither edit touches executable code. The check is that the project still builds and the generated PDF's image rows come out the same.